Account provisioning fails quietly in two ways. A null request value for an attribute the entry lacks does not simply produce no modification, as documented. If the parent OUs for a new user cannot be created, the user is silently skipped. Both should behave predictably.

In the modification builder, the guard combines `source == null` with `target.ContainsKey(attr)`. When the request sends null for an attribute the entry does not have, the condition is false. The loop then skips the `continue` and falls into the comparison logic for that attribute with a null source. That probably yields a bogus modification or a null dereference, and it contradicts the comment above it. I will make null always short-circuit, and emit the Delete only when the target has the attribute. A test should cover null plus a present attribute (one Delete), and null plus an absent one (no modification).

In account creation, when `CreateOuTree` returns false, `CreateEntry` is skipped and nothing reports it. I will throw an `InvalidOperationException` that names the distinguished name. The surrounding catch only handles `DirectoryOperationException`, so I still need to check how callers treat this new exception. A test should pin that a failed OU tree creation surfaces an error rather than returning silently.